When a points objective uses the chain-time condition, every leg after the first should get its own time budget. Today, once the player passes the first checkpoint, the countdown does not restart from the next zone's TimeToPass. That makes multi-checkpoint timed runs unfair or impossible to finish. The first leg should still run from ChainInitTime.

The intended rule has two parts. The first leg counts down from the objective's ChainInitTime. Each checkpoint passed then resets the clock to the TimeToPass of the next zone in the chain. The fix belongs in the objective timing code, not in this test file. There I probably need to find where a zone is marked as passed in a chain-time points goal and reload the remaining time from the following zone at that point. I want to keep the initial value coming from ChainInitTime rather than the first zone's own TimeToPass.

The regression test should pin down both phases in one objective with two zones. Gate is close at 10 units and Far is at 500 units, both with TimeToPass 20, and ChainInitTime is 100. After 1.5 s of idling, the first number in the Condition field must be between 90 and 100, which shows the initial time is in use. After pressing ButtonThrottle and waiting 3 s, the car should have passed Gate but not Far. The readout must then be between 10 and 20, which shows the clock restarted from Far's 20 s. I parse the value with the invariant culture so a decimal comma cannot break the check.